The PDU API session probe still relies on hard-coded literals in two places. One is the bare IoCtl command number 5 used to read battery voltage. The other is a transport profile for high-speed CAN on ISO 14229 that is spelled out field by field, and the MDF catalog writes out the same profile separately. These should use shared, named definitions so the copies cannot drift apart and readers can tell what each value means.

Right now the battery-voltage read passes the literal 5 as the IoCtl command, so a reader cannot tell which control code it is. The default-module lookup builds a PduTransportProfile inline from seven arguments: "iso14229_can", "can", "ISO 14229", "ISO 11898-2", "high-speed CAN", "obd_6_14" and false. MdfCatalog.GetPreferredLogicalLinkResource builds the identical profile by hand. If one copy is edited and the other is not, module selection and logical-link resource selection quietly stop agreeing.

I'll give the command code a named constant next to the other PDU constants, keeping the value 5. The profile moves into one shared factory that both call sites use. A factory is better than a static instance in case the profile type is mutable, which I still need to check. No behaviour should change. A test should assert that the factory returns exactly the field values used now, and that the named IoCtl constant still equals 5.